The settings window's maintenance row does not reflect what the hub actually stores. Its shuffle count and its Reset Banlist and Banlist link look for shuffle state and the ban list in one place, but the hub saves them elsewhere and in a different form. The row should show the hub's real shuffle progress (for example "0 of 2 played" on a fresh library) and work on the hub's real ban list.

Today the hub keeps TrueShuffle's cycle in a single shuffle-state.json next to zalrerio.json, holding Played and LastReset with no track total. Marking a track played does not save it, and nothing is written at startup, so a fresh hub leaves no state at all. BanList writes banlist.txt. The settings maintenance row probably reads a shuffle/state_<name> layout, with a .meta.json holding totalTracks and lastReset and a .played file listing played tracks one per line, and it takes the ban list from banned.txt. That would explain why it finds nothing. I will change the writers to match that layout rather than teach the form the old one. ShuffleState gains TotalTracks, set whenever the engine replaces its pool, and Save writes both files, creating the shuffle directory first. Load keeps only lastReset from the meta file, skips empty lines in .played, and treats missing files as a fresh state. The hub saves the state right after building the engine, so "0 of N" shows before anything plays, and it saves again after each MarkPlayed. BanList moves to banned.txt.

The test should start a hub with shuffle enabled and discovery off, on a mocked library of two files, ban one of them through POST /banlist, and stop the hub. It then opens SettingsForm on the hub's settings and expects a control reading "Shuffle: 0 of 2 played", and expects banned.txt beside zalrerio.json to hold the ban with its path and reason. Reusing the All control walker from SettingsWindowTests means making it internal.